The trace categories and escalation levels used by client-layer logging are moving to a smaller, consolidated set. Calls in this models file still pass the old ones, such as JalrotorClientGeneralNonFatalError, JalrotorDataTask, Error and Info. Those calls need to be moved to the new set so the project keeps building and traces are grouped consistently.

Two PsrTrace.ReportMessage calls in this file still use the old values. The first is the JSON fallback when loading offlineviewer-settings, which reports with PsrTraceCategories.JalrotorClientGeneralNonFatalError and EscalationLevels.Error. The second is the WebViewer OnProgressException handler, which reports with EscalationLevels.Info and PsrTraceCategories.JalrotorDataTask. Across the client layer, old project-specific categories are being folded into broad ones like Client, Data and Wcf, and the levels are being renamed to ErrorMessage, WarningMessage and NormalMessage. If these enum members are being retired, this file probably will not compile until the calls are updated.

My mapping is this. The settings-load error is a general client problem, so it gets Client plus ErrorMessage. The progress exception is about data tasks, so it gets Data plus NormalMessage, which keeps its informational severity. I keep each call's overload and argument order, and the messages stay as they are. Other callers across the project need the same treatment, so I should still search for any remaining old enum names. There is no behaviour to test beyond a clean build and the traces landing in the expected category.